The options menu can throw a null reference error when the scene has no music or effects audio controller, because the source lists are never created. Moving the sliders or opening the menu should just do nothing for the missing category, not crash.

Right now musicAudioSources and effectsAudioSources are declared without initializers. They only get a value in the setup code when FindGameObjectWithTag returns a controller for Tags.AUDIO_MUSIC_CONTROLLER or Tags.AUDIO_EFFECTS_CONTROLLER. If one is missing, the comment says its list "stays null". Any later iteration over that list then fails. I could guard every use with a null check, but starting both fields as empty lists fixes this in one place. A loop over an empty list simply does nothing, so code that applies slider values needs no change. When a controller exists, the assignment from GetComponents<AudioSource>().ToList() replaces the empty list as before.

I'll update the comment to say the list stays empty. I should still check the rest of the class for explicit null comparisons on these lists, which would now always pass. A test should load the menu with one or both controllers absent and move musicSlider and effectsSlider without an exception.